Some names in the grid-building code are confusing. GetRowFromGridIndex takes a parameter called itemIndex, even though its doc comment and every caller talk about a grid index. The extra line drawn above the first row is called border2, which says nothing about what it is. Rename these so the code reads as it behaves, with no change in behaviour.

GetRowFromGridIndex maps a grid index to row 2i+1. Row 0 is the top line and row 2i+2 holds the separator, but the parameter is named itemIndex. That hints at a different index space, such as the index into the items collection. The caller passes gridIndex, so I rename the parameter to gridIndex to match the method name and the comment. In the loop, when gridIndex is 0, a second Border is drawn in the row just above the first item, which is row 0. Calling it border2 suggests it is just a duplicate of border. borderAbove says where it goes. I'm not adding a helper or changing the layout. Both are plain local renames and the arithmetic stays the same.

Nothing outside these methods should need to change, because the parameter name only matters to named-argument callers. That still needs a quick search. A test could confirm that index 2 maps to row 5 and that the first item still gets its line in row 0.